The package-arrival code uses local names that don't say what they hold. The year, month and day parsed from a stored package's date are called letm_year, letm_month and letm_day, and the prefix is unclear to anyone reading the file. The same three names recur in both places that check whether a package can be collected. That makes the check harder to follow and review. We are tidying unclear or misspelled names across the project, so these should get names that plainly say they are a package's delivery date. Behaviour must stay exactly the same.

The file builds package objects in two places. Both read a stored full date string for each package index j. Both parse year, month and day out of it with DayTimeWeek.ReturnDateFromFullDate and int.Parse, print a debug line, and call JudgeExpressCanbeTook with the three numbers. The second place first requires the key_ifSend flag to be 0 and sets it to 1 once it instantiates the model. The three parsed values are called letm_year, letm_month and letm_day, and the prefix tells a reader nothing. The logic is not wrong. The names just hide that these are the package's delivery date, which is what JudgeExpressCanbeTook compares against.

I rename them to expressYear, expressMonth and expressDay. This matches the Express vocabulary already used in the file: ExpressIfSent, ExpressContent, ExpressModel and ReturnExpressKey. The same sweep renames chanedHours to changedHours in DayTimeWeek, name to amount in Gift, falseDay to savedDay in AdvertiseMent, and flagForAmount to shownCount or amount in Game, so the file fits a consistent pass. I considered pulling the repeated parse-and-check block into a shared helper, since both sites are nearly identical. But that would mix a structural change into what should be a pure rename. The two sites also differ in what surrounds the check, so I keep this to names only.

The three variables are declared and used inside their own blocks, so each rename stays local to its scope. Nothing outside this file refers to them, and no PlayerPrefs keys or strings change. The debug print keeps its "快递时间" prefix and the same order of values, so log output stays the same. The arguments to JudgeExpressCanbeTook keep their order: year, month, day. I need to make sure every use in both blocks is updated, including the print and the condition, so no old name is left behind to break compilation.

There is no behaviour to test beyond what already holds. The main check is that the project compiles. A quick play check should then confirm that a package whose date has arrived still appears, and that the second path still sets key_ifSend to 1. The same dated package data should give the same instantiated objects and the same log lines as before the rename.